In TapPool.ShowTap, the local variable that holds a single tap object is called `taps`, which reads as if it were a collection. It is also set to null and then always overwritten. The name should match the one object it holds, so the method reads clearly and matches names across the project. Behaviour must not change.

ShowTap takes the first pooled GameObject from Taps when the list is non-empty and removes it. Otherwise it instantiates TapGO at the location. Either way it then sets the position and activates the object. The local holding that object is named `taps`, which is misleading next to the `Taps` list. The `= null` initializer is redundant because both branches assign it before use. I rename it to `tap`, matching the parameter name ReturnTap already uses, and drop the initializer. Definite assignment still holds because both branches assign. This is one of several readability renames of misleading locals and parameters across the project.

No behaviour changes. Reuse still takes Taps[0], the empty-pool path still instantiates, and position and SetActive still apply in both cases. A test, if any, would check that a pooled tap is reused and removed from the list, and that an empty pool yields a new active instance at the given location.